Many source files in the IxnoVik game, including this screen file, carry FlatRedBall using directives for namespaces they never use, such as pathfinding, animation, model, particle and managed sprite groups. The unused imports clutter the code and hide real dependencies. The aim is to clean them out with no change in behaviour.

This screen file imports FlatRedBall.AI.Pathfinding, FlatRedBall.Graphics.Animation, FlatRedBall.Graphics.Model, FlatRedBall.Graphics.Particle and FlatRedBall.ManagedSpriteGroups. These are probably leftovers from a project template, and nothing in the file seems to reference them. The same pattern repeats across the entity, screen and factory files, so I am cleaning them together rather than one at a time. I keep FlatRedBall, Input and Instructions, the IxnoVik namespaces and the SpriteManager alias, since the file may rely on any of them.

The risk is an extension method or a type that resolves only through one of these namespaces. The compiler catches that, so a clean build is the real check. Some files also carry duplicate directives, like a repeated FlatRedBall.Localization line, and those can go too. There is no runtime behaviour to test. The goal is a successful build with no new warnings, and the game should still run the same way.